Move counting in the guided deck-card flow is inconsistent. A drop on the wrong side of the board counts, a drop off the board does not, and a tap counts differently again. Every refused attempt should cost exactly one move, and every completed move should also count once, so the moves shown match what the player did.

Today the non-auto branch of RlRuleDeckToAdd returns false without counting when the drop is outside the board. For any drop inside the board it calls MthLevelInst.AddAMove before it checks the side. So a wrong-side drop is counted here, and then false is returned. Now that refused moves are to be counted once wherever the false result is handled, probably in the rule manager, the early AddAMove would count a wrong-side drop twice. I move AddAMove into the branch where goLeft matches m_NonAutoTargetIsOnLeftSide, so this rule counts only the drop that completes the move. Both refusal paths simply return false, and I rewrite the comment to say so. The manager side still needs a look to confirm it counts exactly one move on a false return.

For the same reason, RlRuleNmultNToN has to count its own successful snap in ExecuteSnappingDragEnd, which currently does not call AddAMove. A test on the x + 4 = 7 level should pin this down. After the snap the counter shows 1/4. A tap and then a wrong-side drop each add one, giving 3/4 with the line unchanged. Dropping on the gauffre target gives 4/4.